The helper methods in ControlHelpers use inconsistent names. One InitControl overload still takes its data source as m_ds, which looks like a member field, while the neighbouring overloads call it dataSource. One update path stores its axis reading in a local called val2, which says nothing about what it holds. Please make these names consistent and descriptive so the class reads cleanly and is easier to maintain. Behaviour must not change.

The DimensionalAxis overload of InitControl names its DataSource parameter m_ds. That prefix usually marks an instance field, which is misleading on a static method parameter. The HidAxis overload right below it already uses dataSource, so I am bringing the DimensionalAxis overload in line. Inside it, SetRangeX and SetRangeY pass GetSignedLogicalMax and GetSignedLogicalMin for the x and y usage pages. Those calls stay exactly as they are; only the identifier changes. Renaming a parameter does not affect overload resolution. Positional callers are unaffected. Any caller using the named argument m_ds: would break, though that is unlikely, and I will grep for it before finishing.

In the update branch, the local val2 becomes value. It is still a ValueType boxed from int 0, passed by ref to GetAxisData, and converted with Convert.ToInt32 before it goes to axis.UpdateUi. The comment above it about boxed int 0 versus 0u still holds, so I am keeping it. I will check that the enclosing method has no other local or parameter already named value, since that would clash. Because nothing observable changes, no new test is needed. The existing build and any axis-range or update tests should pass as before. A quick check that the ranges and UI values still come from the same usage and page pairs is enough.